In OfficeChair, the random yaw torque applied to the chair is stored in a variable called MinusTorque. The value can be positive or negative, so the name misleads anyone reading or tuning the spin. Rename it to say what it is, with no change in behaviour.

When the collision branch runs, OfficeChair draws a float from Random.Range(-600.0f, 600.0f). It moves the cylinder to a fixed local position and then passes that float as the y component of AddTorque on the chair's Rigidbody. The name MinusTorque suggests the value is always negative, which it is not, because the range covers both directions. Calling it yawTorque matches the comment above it and the axis it drives.

This is a local rename only. The range, the order of statements, the tag swaps and the cam.tellTarget call all stay as they are, so the chair should spin exactly as before. The only use of the variable is the AddTorque call, and it has to change with the declaration. Behaviour does not change, so no new test is needed. A quick play-through should confirm the chair still spins both ways. The same clean-up is happening in the domino and camera scripts.